Several generated units and props misbehave. The Endless Arena can spawn siege engines, which have no health and never die, so the arena slowly fills with units that can't be removed. The elephant spearman never throws its spear, and AI units don't drive their animators properly. In the level editor, units can't be placed on castle walkways or on tower floors. The character rig also lacks the leg bones other code expects. I want every arena unit to be killable, the spear rider to throw, AI animation to work, and units to be placeable on those structures.

The arena filtering is the clearest bug. Each troop gets a flag `mode`, true only when its AI type is not in `siegeKinds`. The flag already gates `allowInConquest` and `allowInKingOfTheHill`, because an engine has no HealthComponent. Without one, its slot is never respawned and a team of engines can stall the match. `allowInArena` ignores `mode`: it only checks that there is no rider and that the AI isn't `Empty_AI`. The same reasoning applies to the arena, where an undying engine piles up. I'll add `mode` to that condition and widen the existing comment instead of writing a separate check. I'd rather not give engines health, because the comment treats "never dies" as a property of an engine. A test should check that every prefab in the arena's `unitPrefabs` has a HealthComponent.

The elephant spearman is built like every other unit. `distanceEnemy` is set only when the hold is "bow" or "crossbow", and the spearman is neither. Its animation fires a ThrowSpear event, and that probably only turns into a throw when the helper treats the unit as a distance enemy. I'll make that one troop count as ranged by comparing `t` against `elephantSpearman`, and leave `ranged` alone. The `ranged` value probably feeds other choices for genuine bow users. I should still check what else `distanceEnemy` switches on in EnemyAnimationHelper, so the spearman doesn't start keeping away like an archer.

The AI gets its movement and attack numbers right after `AddComponent`, but nothing sets its `animator`. The unit's Animator is on the root and already has the "Unit" controller at that point. Assigning `root.GetComponent<Animator>()` there is the simplest way to give the AI a reference it probably reads every frame. The early return for units without an AI comes before this, so those units are unaffected.

The editor places units by raycasting against a placement layer. The castle walkway pieces and the tower floor are plain props, so the ray passes through them to the ground. Setting their layer with `LayerMask.NameToLayer("PlacementLayer")` fixes that. I need to confirm the layer name exists in the project's tag settings, because a missing name returns -1. Only the walking surfaces change. The parapet and the separate Platform trigger boxes keep their layers, so placement lands on the surface a unit actually stands on.

For the character, `bones` has arm and head entries but no legs. I'll add `rightLeg` and `leftLeg` as children of "Hips", offset down and to either side along z. This probably satisfies code that positions or hides legs by those bones. I should make sure "Hips" resolves under `root`, otherwise the legs would be created without the intended parent.

A few related pieces have to change elsewhere. The main menu's equipment panel should not offer a siege weapon for Conquest and King of the Hill. `Weapon.resetWeapon` must tolerate a weapon stuck in a body with no Rigidbody, which a thrown spear can cause. The player tests need updating now that the arena no longer spawns engines, and the walking-and-pickup test should run in a built level. Tests should cover the arena prefabs all having health and the spearman actually throwing. Placement on a walkway is worth an editor test if the harness can click there.